The chart builder spells out the full namespace path of the chart definition and series definition types in every private method signature. Its sibling references, such as Enums and Functions, are already written unqualified. With the code being reorganised across projects, that hard-coded path ties the class to one particular namespace layout and is likely to stop resolving once the class and the definition types sit together. I want the chart builder to refer to the definition types the way the rest of the file does, so that it still builds after the reorganisation and draws charts exactly as before.

Today DrawChart, GetRows, ApplyDataLabels, ApplyTitle, ApplyLegend and ApplyAxisTitles each take the chart definition typed as RalnoNo.General.Chart. ApplySeriesColor takes RalnoNo.General.ChartSeries. None of the bodies depend on how the type is named. They only read members such as ListName, Color, ShowDataLabels, DataLabelFormat, Title, ShowLegend and ChartType. The same file already calls Enums.IsSingleSeriesChartType and Functions.IsValidHtmlColor without any prefix. So the general library's members probably already resolve here by short name, whether through the enclosing namespace or a project-level import. That still needs a check in the project settings.

The problem is that the fully qualified form bakes in one namespace path. A lookup of RalnoNo.General from inside the same root namespace, or from a project whose root namespace has changed, can bind to the wrong place or to nothing. Other code being added alongside this work refers to General.Enums relative to an enclosing RalnoNo. That suggests the namespace layout is in flux, and a literal path in this file is the first thing to break. The short names Chart and ChartSeries follow wherever the definition types end up, as Enums and Functions already do.

I also considered adding a global prefix to the qualified names, or an import alias. Either would pin the path just as firmly and would read differently from the rest of the file. Dropping the qualifier matches the existing style and needs no new imports, provided the short names resolve to our definition types.

The main edge case is name collision. Aspose has its own Chart and ChartSeries in Aspose.Words.Drawing.Charts, and those are exactly the types the first parameters of the Apply methods use. This file writes every Aspose type out in full, so an unqualified Chart should bind to our definition class. That only holds if nothing imports Aspose.Words.Drawing.Charts. I need to check the file's own Imports and the project-wide imports for that. If it were imported, the compiler would report an ambiguity error or, worse, bind silently to the wrong type, though the member accesses would then fail to compile. The Aspose-side parameters must stay fully qualified for the same reason.

Beyond this file, I should look at the callers that pass the definition objects in. I should also check where Chart and ChartSeries are declared, to confirm they sit in the namespace the short names resolve to after the reorganisation. The new files in this work reference RalnoNo.General.DataHelper fully qualified, so qualification is not being removed everywhere. I will touch only what this class needs and leave the others alone. All the changed methods are private, so no public signature changes and no external caller has to adapt.

For testing, the first check is that the project compiles without ambiguity errors on Chart or ChartSeries. After that, a merge that draws a chart should produce the same output as before. Given the same definition, I expect the same rows to be taken from the list table within MaxRows, the same series fill colour for a valid HTML colour, and the default fill for an invalid one. Titles, legend position, data labels and axis titles should come out unchanged, with axis titles still skipped for single-series chart types. A test that builds a definition object and runs a document with a chart merge field through the builder would pin this down.